The Maxum data-access mappers still translate the stream status column into outdated names. Values 0–3 map to manifold/bypass states, and a missing value maps to Undefined. The interface now describes stream status as fault/warning combinations, with NULL standing for "no value". Values read from the database need to come back under the current names so callers get the correct status.

StreamStatusMapToDto starts with Undefined when the column is null. It maps 0 to InManifoldAndBy, 1 to InManifoldOnly, 2 to ByOnly and 3 to Idle, and anything else to Unknown. Those names describe flow paths, but the StreamStatus enum in the business-logic interfaces now expresses fault and warning state. The sibling mapper elsewhere will write NoFaultsOrWarnings, Warnings, Faults and FaultsAndWarnings as 0–3, and NULL as null. So this reader has to read the same codes back under the same names, or the round trip breaks. I keep the integer codes and the switch shape, and change only the enum members. The null default becomes NULL, and out-of-range values still fall to Unknown. The other mappers get the same treatment for AnalyzerDeviceType, LanguageCountryCodeType and HardwareTypFilter.

The DbAccess and RQ usings appear unused here, so I drop them. I should still confirm that nothing in the file relies on them. A test should check that null maps to NULL, that 0–3 map to the four fault/warning members, that another value such as 4 maps to Unknown, and that mapping to the database and back returns the same member.